When ThrowExceptionOnBadValues is true, the NotificationServer7Reports FindResourceByName step still silently swallows value conversion failures and returns a result. It should fail the way the older find step does, so strict runs catch bad data. It also has to stop clearing the process-wide default web proxy.

Today FindResourceByName wraps ConvertResult and the storing of the output variable in a bare catch that swallows everything. Inside the conversion, pi2.SetValue also sits in an empty catch. So with ThrowExceptionOnBadValues set, a bad column value just leaves the property unset. The test even documents this: the strict run returns PRINTER-WH, while the older step throws ArgumentException.

My plan is to make the inner catch around SetValue log the error through LogError and rethrow. The outer catch then rethrows only when throwExceptionWhenValuesMismatch is set. That keeps the lenient default, where failures are swallowed and the variable is left unset.

Separately, DisableWebProxyDetection currently assigns WebRequest.DefaultWebProxy = null, which changes proxy behaviour for every later request in the process. I'll give the service its own empty WebProxy so only this call goes direct, and update both comments to match.

The test should assert ThrowsAny<ArgumentException> for the strict FindResourceByName run. The lenient assertions stay as they are.